Payment kinds in the sale dialogs and the sales screens are spelled out as bare strings ("NAKIT", "KART", "PARCALI", "VERESIYE") wherever they are compared or switched on. A typo in any one of them compiles fine and quietly sends a split or credit sale down the cash path. This matters most in the return flow, where the card share and the debt reduction depend on these checks. Each code should be defined once and referred to by name, with no change to what gets stored or shown. The card-share helper's name should also say what it returns.

The sale detail and return dialogs in SaleDialogs branch on sale.PaymentType in several places. The header shows card and cash parts only when the type is "PARCALI". The cancel prompt mentions wiping the veresiye debt only for "VERESIYE". The return dialog works out cardLeft for "PARCALI" sales, picks an explanatory note by switching on "KART", "PARCALI" and "VERESIYE", and picks the result wording on the saved record the same way. Each of these is a string literal. PaymentTypes.Label is already used for the header, but it is written fully qualified as Talrivo.Desktop.Data.PaymentTypes. SalesView's checkout and the sales history view repeat the same literals.

The literals are the problem. Nothing ties a misspelled "PARCALI" here to the value checkout stores. If one check drifts, the refund split or the debt adjustment goes wrong with no compiler error. I want the payment kind names kept next to Label in PaymentTypes as Cash, Card, Split and Credit. Every comparison in this file, in SalesView.Checkout and in the history view's split-line check then uses those names, and the short PaymentTypes name replaces the long qualified one. I still need to check that this file imports Talrivo.Desktop.Data so the short name resolves. The settings view is getting the same cleanup for receipt code kinds, so this fits how the rest of the code is going.

I use constants, not static readonly fields or an enum. The two switch expressions use these values as case labels, and C# only accepts constants there, so the members have to be const string. An enum would mean changing the PaymentType property and everything that reads or writes it, which is far more than this needs. The constant values must stay exactly "NAKIT", "KART", "PARCALI" and "VERESIYE". Saved sales and the CSV export carry these strings, and a changed value would make old records fall through to the cash branch.

The local function Refund also needs a new name. It returns Math.Min(refund, cardLeft), which is the part of a refund that goes back to the card, not the refund itself. Calls like refund - Refund(refund) read as nonsense. ToCard makes the card/cash split in Recalc readable, and the same goes for the return record's CardKurus = -ToCard(-sum). There the line totals are negative, so the sum is negated before capping and the result negated back. The arithmetic stays identical; only the name changes. The nearby comment saying the card share is always 0 for sales that were not PARCALI stays correct, because cardLeft is still 0 outside the split case.

There are edge cases to keep as they are. A record with a negative total is a return, and refunding it again stays blocked; this change does not touch that. An unknown or cash type still falls to the default arm of both switches. In SalesView, a split tender with no card amount still becomes a plain cash sale. I have to make sure every literal in these files moves over, or a leftover one would work today and then drift later. Other files may still hold these strings, such as the repository, receipts and CSV code, and they deserve a look too.

For tests, I would pin each constant to its exact stored string, so no one can rename a value by accident. I would also check the split refund arithmetic with the documented example: with 2000 of card room, a 2500 refund puts 2000 on the card and 500 in cash. A credit sale should pick the debt note and a card sale the POS note. A cash sale should still get the cash-drawer note.